The test names in ZombieTests, and in the combat, story, progress and menu test classes, start with a "JobNN_" prefix such as Job04_ or Job22_. The numbering tells a reader nothing about the behaviour under test. It is also not unique: Job13 and Job22 each label several tests. Test names should be just the plain behaviour description, so that test runner output reads cleanly and the names do not carry a stray sequence number.

Each [Fact] in ZombieTests is named with a job number and then a descriptive phrase. Examples are Job04_ZombieDiesIntoAPosedRagdollAndCounts and Job10_BlastTriggerKillsZombiesAndEndsTheStoryPlayer. The descriptive part already says what the test checks, so the prefix is only noise. Across the suite the prefix does not even map one-to-one: ProgressTests has two Job13_ methods and MenuTests has three Job22_. The prefix is also spread over files, so ZombieTests holds 04–07, 09 and 10, while Job08 sits in CombatTests. A fixed order like this is something xUnit test names should not imply.

I could renumber the prefixes so they become unique and contiguous, but that only keeps a coupling that rots with every new test. Simply dropping the prefix is smaller and clearer. I strip "JobNN_" from every test method name and leave bodies, attributes and setup calls like Player() and PlayerPrefs.SetString untouched. Whatever follows the prefix in each name stays as it is.

The edge case to check is collisions. Once the prefixes go, two methods in one class must not end up with the same name. The duplicated numbers were on tests with different descriptions, so the stripped names should stay distinct. The Theory with InlineData in ProgressTests keeps its parameters. I should search the project for any filter or reference that selects tests by a "Job" name and update it. No new test is needed. The existing tests keep pinning down the same behaviour, and a full run should confirm every test is still found under its new name.